Handing in an item task at its NPC takes the required items from the bag twice: once when the player finishes the step, and again when the server's reply for that step is processed. For example, the Guard's Ore for the Smith (task 31) asks for six iron ores. A player with twelve ends up with none instead of six. An item task should consume its items exactly once, whichever path completes it. While in this code, the NPC and arrival-marker prefabs should load through the normal Resources path, and setting a popup's listen id should not fail for small or short arrays.

In both places where a `MainTaskType.wupin` step completes, the step only goes ahead if `GetAndUseTaskItem(doneItem.Substring(0, 4), doneNum, id)` succeeds. That call both checks the bag and removes the items. The same branch runs twice. On the local pass it removes the items and, under `!stepIsServer`, sends the step to the server. When the server's reply comes back, the branch runs again with `stepIsServer` set, and `GetAndUseTaskItem` removes the items a second time. If the bag no longer holds enough, the reply pass fails and the step stalls. The fix is to skip the item check on the server pass: `stepIsServer || GetAndUseTaskItem(...)`. The reply then trusts that the local pass already took the items. I am keeping the take on the local pass, not moving it to the reply, so that nothing is sent when the items are missing. The comment above says as much. Both the `case 2` path and the earlier path need the same guard, or one of them keeps double-charging.

Two smaller fixes belong here too. `ProducePop` guards with `os.Length > 1` and then writes `os[i]`. A one-element array never gets its `Popid`, and an `i` at or past the length throws. Checking `i < os.Length` matches the index that is actually used. The Daoda marker and the NPC prefab are loaded with `Resources.LoadAssetAtPath` and full `Assets/Resources/...prefab` paths. That API probably only resolves in the editor. `Resources.Load` with paths relative to Resources and no extension should work in builds as well. The NPC load already handles a null prefab, so a missing NPC prefab stays harmless.

The test should use task 31 at NPC 1003. The player takes the task at its line and ends up with twelve iron ores (8401), so the task row reaches `31,2,6;`. After the hand-in, `CompletTask` should end with `;31;` and the bag should still show `8401,06,1`. That proves the server's reply did not take the ores a second time.